The host program no longer builds. Its startup and command-dispatch code is out of step with the audio engine, the serial port detector and the radio's TX power call, whose signatures have moved on. The host must compile and behave as before: find the audio devices, auto-detect or reuse the COM port at the saved baud rate, and apply TX power requests from clients.

Program calls AudioEngine.FindDeviceIndex with a named argument isInput. It calls SerialPortDetector.Detect with preferredBaudRate in two places: the forced --auto-detect path and the fallback when no saved port works. Those parameter names now need to be capture and preferredBaud. A named argument that does not match fails at compile time, so the fix is to rename the arguments at each call site. I am keeping them named rather than switching to positional, because the bare booleans and the int read poorly otherwise. I also keep the same values (true/false, settings.LastBaudRate), so device lookup and baud preference do not change.

The TxPowerCommand case calls radio.SetTxPower(tx.Watts). The radio now also wants a frequency, probably because the allowed power depends on the band. The dispatch loop already tracks lastFreq, so I pass that. The catch is the case where no frequency has been seen yet; what lastFreq holds then, and how SetTxPower treats it, still needs a look. A test should check that a txpower message reaches the radio with the current frequency, and that both auto-detect paths pass the saved baud rate.